The portrait part of the demo program scripts a whole session: it agrees to the disclaimer, dismisses the instructions, slides the menu open and presses Escape to get the quit prompt. To do that, the scene setup has to build an icon under the menu button and hide the quit prompt by hand. The walkthrough should instead show only what a fresh device sees when the towers home scene comes up: the scene, the orientation and the first-run state, with the scene set up as plainly as possible.

Right now Portrait registers "HomePortrait", fills a HomeScenePotrait through Inspector.Fill, and adds scaffolding to it. It creates an "icon" GameObject with an Image under home.menuButton, deactivates home.quitParent and homeInstructions, and moves menuPanel to x = -800. After Engine.Start it steps once and prints the disclaimer. Then it calls DisclamerAgree, runs a second, calls LetsGo and MenuSlideOpen, runs half a second, pushes KeyCode.Escape into Input.keys and steps again, printing a line after each stage. The icon and the hidden quit prompt are there only so those later calls and the Escape handling have something to act on. That is setup the scene does not do itself.

I will cut the scripted interaction and the scaffolding it needs. I keep hiding homeInstructions and placing the menu off-screen left, since the comment describes the scene being laid out with its menu off-screen left. After Engine.Start I run one second and print a single line with the active scene name, Screen.orientation, the disclaimer, the instructions and the menu's x position. That gives one snapshot of the first-run home instead of several. I could keep the steps and just tidy them, but then the icon and quitParent setup would stay. The summary comment loses its mention of instructions and menu, so it only promises the disclaimer.

One thing needs a look. Without the icon child and with quitParent left at its default state, the scene's own Start and Update code must not reach for either during the first second, or the run will fail. The line printed after the run should show the disclaimer still up on a fresh device, the instructions hidden, and the menu still at its off-screen position unless the scene moves it on its own.